The SCM message writers are full of casts that do nothing, such as casting an already-byte length to byte or a float field to float. This noise makes the wire-format code harder to audit. The casts should go, and every byte written must stay exactly the same.

In the property writer, the data length byte is computed as (byte)(((byte)DATA_OVERHEAD) + valueLength), and the value-length byte is written as (byte)valueLength. The inner cast on DATA_OVERHEAD adds nothing. The outer (byte) on the sum is the one that matters, because byte arithmetic in C# produces an int. Since that outer cast truncates either way, dropping the inner cast cannot change the result, even if the sum ever exceeded 255. I can write valueLength directly into the buffer only if it is already a byte, which the compiler will confirm. I keep the outer cast rather than restructuring the arithmetic.

The sibling message structs get the same treatment: float fields lose their (float) casts and DATA_LENGTH loses its (byte). I also rename the ambiguous decode local to status. While I'm in these files, I'm correcting the buffer-size comments so they count the checksum byte. A test should pin the exact output bytes for each property type. For a Float, the length byte should be 8, matching the existing comment. It should also pin each message's full buffer, so any accidental encoding change shows up.